The controls report warnings and errors through a shared message box helper whose name still carries the old "RenvaRex" product prefix, while the rest of the UI uses "HiT" naming. Newly written controls use the HiT-named helper, so the codebase now mixes two names for the same job. The reader settings control, with its Wiegand interface function checks and its error handling, should use the same helper as everything else. Users should see the same warning texts, the same fallback of the selected option and the same exception reporting as today, with no change in behaviour.

In this reader settings control, the Wiegand interface function combo box is checked against what the connected hardware supports. When a value is rejected, the code builds a tab-indented, multi-line warning. The warning names the option label, the rejected item and the item it falls back to. The code then resets the selection. In one branch the fallback is always `Items[0]`. In the other, it is `Items[1]` when `_reader.SupportsEntryReader` is true and `Items[0]` otherwise. Further down, a catch block reports any exception. All of these calls go through `RenvaRexMessageBox.Warning` and `RenvaRexMessageBox.Exception`.

The need is a matter of naming. The message box helper is being moved to the HiT name, `HiTMessageBox`. The import wizard control makes the same switch on every `Warning` and `Exception` call. The new `HelpControl` already calls `HiTMessageBox.Exception` when a documentation file cannot be opened. If this control keeps the old name, it is the odd one out. It would also stop compiling if the old class is renamed rather than kept. I still need to check whether `RenvaRexMessageBox` remains as a type anywhere in the project, and grep for any remaining references in the files I am not touching here.

I considered keeping a thin `RenvaRexMessageBox` that forwards to the new class, so call sites could move over gradually. I decided against it. That leaves two names for one helper, and every reader of the code has to know they are the same thing. The edits are mechanical, one identifier at each call site. The clean route is to change every caller to `HiTMessageBox` in one step and let the compiler catch anything I miss.

Because only the class name changes, I keep everything else exactly as it is. The three warnings keep the same `string.Format` pattern, the same resource strings (`rsConnectedHardwareDoesNotSupportSelectedValue`, `rsOption`, `rsValue`, `rsValueWillBeSetTo`) and the same fallback indices. Each message is still built before `SelectedIndex` is reset. That order matters, because the text reads `Items[SelectedIndex]` to name the rejected value. If the reset came first, the warning would name the fallback twice. The catch block still passes the caught exception straight through. The one thing to confirm is that `HiTMessageBox` offers `Warning(string)` and `Exception(Exception)` with the same signatures and behaviour as the old helper. That includes how the dialog is parented and captioned, so users see the same dialogs.

Beyond this file, other callers need the same edit. The import wizard is one of them, with its invalid-format warning, the error-count warning that keeps `DialogResult` from becoming OK, and the parse-failure handler that disables `buttonNext`. Those sites must keep their surrounding logic untouched as well. For example, `Cursor.Current` must still be reset before the exception dialog appears. The `SetHWAddressDlg` in the Winform dialogs namespace uses a plain `MessageBox.Show` for its serial-number check. That looks like a separate choice, and I leave it alone here.

For testing, the main check is that the project builds with no reference to the old helper left. Behaviourally, a test or manual run should pin down three things. Selecting an unsupported Wiegand function on hardware without entry-reader support still shows the warning naming the rejected value and then falls back to the first item. With entry-reader support, the matching branch falls back to the second item. A forced exception in the guarded block still reaches the exception dialog rather than escaping.